The common-variable indexer for indices 100–199 uses the non-short-circuit `|` in its range checks and reads into a throwaway local before returning it. This matches a wider cleanup across the CNC wrapper. The indexer should read plainly and idiomatically, with unchanged behaviour for callers.

Today both the getter and setter of `this[int index]` test `index < 100 | index > 199`. Because both operands are plain comparisons with no side effects, the bitwise OR gives the same answer as `||`. It still reads like a typo, and it evaluates the second comparison needlessly. I'll switch both guards to `||`. Inside the getter's try block, the result of `Host.ReadParameterDouble(Section.CMNVAR_SYS, 700 + index, 0, 1)` goes into `value` and is then returned on a separate line. Returning the call directly is equivalent, and the catch of `BadSubsectionException` still wraps any failure from that call the same way.

Behaviour must not move. The bounds stay inclusive at 100 and 199, and the `ArgumentOutOfRangeException` message stays the same. A test should confirm that 99 and 200 throw in both get and set. It should also confirm that 100 and 199 pass through to the host read/write with offset 700 + index, and that a `BadSubsectionException` still surfaces as the generic "Cannot read requested index" exception.